On the payments page, each invoice card shows the invoice number as if it were an amount, with group separators and decimals, so the label reads oddly instead of showing the plain number. The number should appear exactly as issued after "Fattura n°". The page's code should also compile without references to packages it does not use.

The invoice card is built in code, and CreateDetailLabel binds "Number" with the format "Fattura n° {0:N}". If Number is numeric, which is probably the case, the N specifier adds thousands separators and two decimal places in the current culture. That is fine for money but wrong for an identifier. I will use a plain "{0}" so the value is printed as it is. The IssueDate and Period labels also use {0:N}, and I am not touching them here. Whether that format suits a date or a period still needs its own look. A test should bind a card to a multi-digit Number and check that the text is "Fattura n° " followed by the bare digits, with no separators or decimal part.

The same file imports Sentry.Maui and Microsoft.Maui.Controls.Maps, but nothing in it uses either, and it carries a XamlFilePath attribute even though the view is built in code. I will remove all three so the page does not depend on those packages. This fits the work elsewhere: CommunityToolkit usings are going away, and Frame is being fully qualified as Microsoft.Maui.Controls.Frame, probably to avoid an ambiguous name. The build itself is the check that nothing still refers to the removed namespaces.